When a user prints only some pages from the spreadsheet, each page they did not choose still comes out as a blank sheet. This includes the pages that follow the last chosen one. Partial printing should produce only the chosen pages, with no empty pages between or after them. Otherwise paper is wasted and the output is confusing.

In printDoc_PrintPage, a page that is not in lstPagePrint still moves currentPage and currentPageOfSheet forward. It then sets e.HasMorePages and sets e.Cancel = true. Cancelling does not stop that print event from producing an output page, and that is probably where the blank sheets come from. The fix I want is to skip the page inside the same event. When e.HasMorePages is true, I call printDoc_PrintPage(sender, e) again, so the next listed page is drawn on the current output page. I drop e.Cancel = true, since it would cancel the whole job instead of one page.

The blank pages at the end come from the drawn-page branch. It only looks at currentSheet against Sheets.Count - 1. I add a check there too: when lstPagePrint is non-empty and none of its entries is >= currentPage, there are no more pages. The recursion runs once per skipped page, which should be shallow. Tests should cover a selection with gaps, a selection ending before the last page, and an empty or null list printing everything.